The project no longer compiles against the current inventory, save and UI-message APIs. The game controller still uses old parameter names and argument counts when it grants the starting ship, autosaves on pause and on the timed save, and updates the debug frame-rate message. Bring these calls in line with the current signatures so the game builds and keeps working the same way.

The controller's calls are out of step with the current signatures. It calls InventoryDataManager.GrantItem with only the ship reference. Both save calls pass saveAsynchronously, onComplete and saveJsonToConsole to SaveDataStore.SavePlayerData. The fps message calls UpdateText with animate. Those APIs now want an explicit quantity, the named arguments isAutosave, makeSaveUIMessageAction and silent, and a stopFade flag. The other call sites are moving to their own new signatures too, such as MakeUIMessage with an extra bool and IncludeSoundtrackLayer with delay and crossfadeDuration. So this file is one of several being brought up to date, not a redesign. I'll update the arguments and keep the controller's logic as it is.

I don't want to rename blindly, so I'll map each value by meaning. The starting ship is granted once, so its quantity is 1. Both save paths are triggered by pausing or the timer, so isAutosave: true fits, and the UI message callback carries over. The old saveJsonToConsole: false becomes silent: false. I still need to check that silent means what I expect, because false might now mean the save reports itself. The same goes for animate: true becoming stopFade: true. I'll read what UpdateText does with stopFade before I accept it as the right value. A test should pin down three things: the InitialShipGranted guard still grants exactly one ship only once, pausing still saves and shows the save message, and the project builds.